Pen serialization in the string converter fails in two ways. Serializing an ordinary pen, one with no custom line caps or with a solid dash style, can fail because the code reads pen properties that GDI+ refuses to supply in that state. Deserializing a pen that was saved with a gradient, hatch or texture brush gives back a plain solid-color pen, so the brush is lost. Pens of every kind need to round-trip reliably, keeping their brush and serializing without errors.

On the deserialize side the pen is built with `new Pen(Brush)` and the object initializer then sets `Color`. In GDI+, setting a pen's color replaces its brush with a solid fill of that color. So any non-solid brush is overwritten and lost, even though the comment claims both are applied. I'll keep the constructor and the `Color` assignment and set `Brush` again right after `Color`, so the brush wins. I'm not dropping the `Color` assignment, because the field is still in the format and that keeps older data behaving the same. For a solid brush, the final color probably comes from the brush, which should match the stored color anyway.

On the serialize side, `Wert.CustomEndCap` and `Wert.CustomStartCap` are read unconditionally, and `Wert.DashPattern` is enumerated unconditionally. GDI+ throws when a custom cap is read from a pen whose cap is not `LineCap.Custom`. It also throws when the dash pattern is read while `DashStyle` is `Solid`. I'll guard each read on those conditions and leave the field empty, but still write `Separator1` so the field positions stay stable. The guard on the dash loop covers just the `foreach`, which is all it needs.

Deserialization then meets empty fields for the caps and dash pattern. I still need to check that `DeserializeCustomLineCap` and the dash-pattern parsing accept an empty string, and probably return null or skip. Tests should round-trip a pen with a `LinearGradientBrush` and check the brush type survives. They should also serialize a default solid pen without exceptions, and round-trip a pen with custom caps and a dashed style to confirm those values still survive.